The HUD tests have a good way to build a scene object that looks like its prefab: every public control gets a child object, including nested panels, tag structs, arrays and notification-icon count labels. Only the HUD tests can use it, though. Other fixtures keep weaker copies of the idea: one builds dialogs with bare children and lists of five, and the achievements test wires its list row by hand, field by field. I want any test to be able to get a fully wired object of a given type the same way, so the fixtures agree and stop drifting apart.

Today `Wired<T>` and its recursive `Fill` are private statics inside `HudTests`. `Fill` walks the public instance fields of the target and skips reference fields that are already set. For each `GameObject` or concrete `Component` field, it makes a child. That child gets an `Image` unless the field type is a `Graphic`. A `GameObject` field gets a `Button` as its component, and a `Toggle` also gets a `Button`. A field whose name ends in "NIcon" gets a "Count" `Text` child. Components in the StarChef namespace are filled one level deeper, because the starting depth is 2. A `GameObject[]` field gets three children. Serializable StarChef structs are filled in their boxed copy and written back. Because the dialogs come in as `Type[]`, the HUD fixture already has to reach `Wired<T>` through `GetMethod` and `MakeGenericMethod`, which points to the generic signature being the wrong shape.

So I'll move both methods into the shared test helper class that other fixtures already use. `Wired` becomes a public method that takes a `Type` and a parent `Transform` and returns `Component`. That removes the reflection call. The three HUD members become plain casts, and the dialog loop just takes `.gameObject`. The helper file needs `using UnityEngine.UI` for `Graphic`, `Image`, `Button`, `Text` and `Toggle`. I'm choosing this over keeping a generic wrapper next to a `Type` overload, because every caller either has a `Type` in hand or is happy to cast, and a single entry point is simpler.

The other fixture's `Prefab` and `Child` helpers go away in favour of the shared one. There are behavioural differences to think through.

- **Inactive roots:** `Prefab` deactivated each prefab root itself. The shared helper doesn't do that, so I'll parent the dialogs under a new inactive "Prefabs" object. That way their `Awake` doesn't run before the scene handler instantiates them.
- **Top menu:** it used to be built, then explicitly activated. Now it is wired under the canvas, which is still inactive at that point, and it wakes when the canvas is switched on.
- **Array sizes:** `Prefab` gave `GameObject[]` fields five entries, while `Fill` gives three. Any dialog code that indexes past two in those tests still needs a look.
- **Extra components:** the shared builder adds `Image`s and `Button`s where `Prefab` added nothing, which should only make the objects closer to real prefabs.

In the achievements test, I'll build the `AchievementListItem` row with `Wired` and a null parent. `SetParent(null)` just leaves it at the root, which is fine. The `Outline` on the claim button and the dialog's own sign-in button stay hand-added. The row's `gameObject` becomes the list item prefab.

As for tests, the existing HUD, scene and achievement suites should pass unchanged on the shared builder. The achievements test should confirm that every control field on the row is non-null once the dialog populates it. The dialog-driven fixture should still open each listed dialog without null references.